In the next-id lookup, the command object is named `dbRecords`, though it holds a `DbCommand` and not records. The name misleads anyone reading or changing this code. Give it a name that says what it is, matching the clean-up of names in the other DAOs. Behaviour must not change.

The method builds "select max(id) as ultimo from" plus the table name. It creates a command from `conn.getSysConn()`, runs `ExecuteReader`, and reads `ultimo` into `result` through `SKUtils.getDBInteger`. Then it closes the reader and disposes the command by hand. The only problem is the name `dbRecords`, which suggests a result set rather than the command that produces one. The sibling DAOs are getting the same treatment: `miglioreId` and `nextId` become `maxId` where they hold the table maximum, and loop counters like `w` and `options` become `index`. So I am calling this one `dbCommand`, which sits next to `dbReader`.

This is a pure rename of the declaration, the `CommandText` assignment, the `ExecuteReader` call and the `Dispose` call. The SQL, the reader handling and the "zero or below gives 1, else max plus one" rule stay exactly as they are. Existing tests should pin that: an empty table yields 1, and a maximum of 41 yields 42. Other methods in this file probably still need a look for similar misleading names.